Only the Outlook contact factory can find which of its contacts hold a given address and can be told to start answering sync requests. The other contact factories cannot do either, so callers that work across all sources have to treat Outlook as a special case. Those factories should find contacts by address the same way Outlook does, with the same loose matching on the user part and on phone digits, and they should support the same start-up step. Separately, the import setup needs to know the installed Outlook major version and which stores are open in the current profile, so it can offer them as import sources.

Right now the non-Outlook factories hook `DoImportSync` in their constructors and have an empty `Close`. They have no way to start handling `DoSync`, even though a `ContactSource_DoSync` handler already sits in each one. They also cannot answer the question "which of my contacts holds this address". The Outlook factory can do both, so anything that treats factories alike has a gap for every other source. The shared helper class has nothing that reports the Outlook version or the profile's stores either.

For matching, I could write a plain string comparison in each factory. That would disagree with Outlook's behaviour, because Outlook goes through `ContactSearchIndex`, which ignores scheme, domain and case on addresses and compares phone numbers by digits. So I will put one internal `MatchContacts` in the helper class. It builds a `ContactDocument` per contact, with the source handle as ID and Handle, and adds every address through `ContactTools.AddAddressOrNumber` with an Unknown origin. The index searches sorted lists, so I have to sort `Contacts`, inspect each document, and then sort `Names`, `Addresses` and `Numbers`, which is the state the index builder normally leaves them in. Each factory's `MatchContacts(address, ignoreDomain)` delegates to this helper. `ignoreDomain` has no effect, because the index already matches on the user part. I will say so in the doc comment rather than pretend otherwise. Each hit maps back to a contact through `getContact` on its handle.

`Init` in each factory subscribes `DoSync` once, guarded by `mInitialized`, so repeated calls do nothing. I still need to check that the field is declared in each factory and that nothing else already subscribes the handler; otherwise syncs would fire twice.

For the version, I read the default value of `Outlook.Application\CurVer` under HKCR. This probably goes through the file's existing `GetDefaultValue` helper, but that is worth a check. I take the text after the last dot and parse it with `NumberStyles.None` and the invariant culture. If the key is missing or the tail is not a plain number, I return "0". A value with no dot falls through to parsing the whole string, which gives that number if the string is a plain number and "0" otherwise.

For the stores, a property opens the MAPI namespace and collects each `Store` into a dictionary keyed by `StoreID`. Each value holds the ID, the `FilePath` and the `DisplayName`. `FilePath` is null for the profile's own store, and callers must allow for that. The property creates a new `Application` on every read, so callers should read it once.

Tests should cover these cases. "Outlook.Application.12" gives "12", and a missing or malformed key gives "0". `MatchContacts` finds a contact by the same user at a different domain or scheme, finds a phone number written with different punctuation, and returns nothing for an unrelated address. A source with contacts that have no addresses still works. Calling `Init` twice produces one sync per `DoSync` event.